Nothing currently pins down what happens when MaxCacheMemoryCapacity or MaxCacheDiskCapacity is changed on a CacheManager that already holds items. Resizing a tier should leave it empty, and TotalItemsInMemory or TotalItemsOnDisk should read zero rather than a stale count. Counters that disagree with the contents would mislead anyone sizing or monitoring the cache.

The neighbouring theories already check that clearing the cache empties both tiers for each disk implementation. Nothing checks the capacity setters, though. If a setter rebuilds the tier's storage but leaves the item counter alone, the reported count drifts away from what the cache really holds. I still need to look at both setters to confirm they reset the counters as well as the storage. I want a test that pins down both halves: Get returns null for the old key, and the matching total reads zero.

The test adds one product entry with an expiry a day ahead, so expiry can't explain a miss. It asserts that Add succeeds, then raises the capacity by 100 so the setter sees a real change and not the same value. The memory tier probably does not depend on the disk implementation, so a single memory case under CacheInDiskStrip should be enough. The disk case runs under both CacheInDiskStrip and CacheInFileBlocks, because their storage differs.